The tile-count enumeration that the live monitor screen uses (ONE, TWO, … SIXTYFOUR, HIMA) has a name that reads like a plain count. It is easy to confuse with count values and members that carry the same word, and references to it can be ambiguous. I want it under a name that clearly marks it as a type and lives in the screen's own namespace. Every place that picks a layout from an area mode, or dispatches on the number of images received, should keep behaving exactly as it does now.

Today this class casts `ImageCount` members to int in three places. The first is the switch on `imageInfoLength`, which decides how incoming image info is spread across areas. The second is the `areaModeIP` switch in `SetCameraInfo`, which turns an area mode into `scCount` and starts from `ImageCount.ZERO`. The third is the `_areaMode` switch in `ChangesAreaMode`, which sets `_imageCount` and falls back to `ImageCount.ONE` in its default branch after logging "ChangesAreaMode() ERROR". Across those places the enum is used only as a table of named integers. Nothing depends on the enum type itself, only on the values it casts to.

The trouble is the name. `ImageCount` looks like a quantity. This class already has an `_imageCount` field, and there may well be other members or types elsewhere that use the same word, so the identifier is probably ambiguous or at least confusing where it is referenced. I am giving the enum a type-style name, `ImageCountType`, which matches the existing `AreaModeType` convention that sits right next to it in these switches. I am declaring it in its own file in the `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain` namespace, so this class picks it up without any extra using directive.

I considered keeping the old name and qualifying each reference with its namespace, or adding an alias. Both leave the confusing name in place and spread noise into every case label. Replacing the ints with literals would lose the meaning the names carry in these switches. A straight rename keeps every comparison readable and keeps the type shape the same, so the only edits in this file are mechanical.

The key constraint is that the integer values must not shift. The cases compare against `imageInfoLength` and assign `scCount`, which then feeds `_screenComponent.GetAreaNo`. A single changed value would silently send images to the wrong tiles, or drop them into the fallthrough. The new enum pins each value explicitly: ZERO is 0, ONE through TEN are 1 through 10, TWELVE is 12, THIRTEEN is 13, SIXTEEN is 16, TWENTYFIVE is 25, THIRTYSIX is 36, FORTYNINE is 49, SIXTYFOUR is 64, and HIMA is 100. I need to confirm that this matches whatever the old enum defined, member for member. I should look especially hard at HIMA and at the gaps where there is no ELEVEN and no members from FOURTEEN to FIFTEEN. None of the switch arms or defaults change: modes not listed in `SetCameraInfo` still leave `scCount` at zero, and unknown modes in `ChangesAreaMode` still yield one.

Other files also change. The old enum declaration has to go, or be renamed, so the two do not coexist. Every other reference to `ImageCount` across the project needs the same rename. A search is needed there, because string-based or reflection-based uses would not be caught by the compiler. I also have to take care not to touch `_imageCount` or any property that happens to share the word.

For tests, I want the numeric value of each `ImageCountType` member pinned to the literal counts above. I also want `ChangesAreaMode` to produce the same `_imageCount` for representative modes: OneMode, a Four variant, EightAMode, ThirteenAMode, HimaMode, and an unknown mode that falls to one. Finally, `SetCameraInfo` with a given area mode should still resolve to the same `scCount` as before.